The view tests prove little beyond panels opening. Several user-facing behaviours go unchecked. Ctrl+Alt+R on the device tabs should ask for the diagnostic services password, and plain Ctrl+R should not. Changing the topology logo path should change the picture. The commissioning wizard should keep what the user typed on each page and forget it when the business side resets. The Apply/Cancel buttons should follow the editing state and reach their presenter. Every gauge node in the functions screen should open its panel. Without this coverage, regressions in these everyday paths go unnoticed.

The commissioning test today opens the wizard through the GUI manager as a standalone panel. It reads the header details from its HMI presenter and checks the General:Motor,Ramps menu layout. It also asserts that DataModel is null and checks the assembly path lookup. That test confirms the wizard loads its menus and nothing else. In particular, the null DataModel assertion describes a wizard that keeps no data at all. I want a test that drives the wizard the way a user does: activate the CommissioningTab on the drive, fill the Motor page, press Next, and check what the wizard remembers. So I am replacing that test rather than adding beside it. I keep only the GetAssemblyPath check, because that path is still worth pinning.

For the wizard flow, the test should find the active CRWizardPage and check that its panel, main header and context read Motor/General/Commissioning. It then types "4 kW" into the entry, clicks curvedBtnNext and expects to land on Ramps with the next button now named Finish. The DataModel should be a string dictionary holding the Motor page's text under MotorPage, and the Motor page should report itself configured. The reset side matters as much. I set ResetCrDetails on the CRContainerPanelBusinessPresenter and pump. The wizard should then return to the same Motor page instance with an empty entry, and the MotorPage key should be gone. Checking that it is the same instance keeps the reset from passing by building fresh pages.

The Ctrl+Alt+R shortcut lives in CustomTabControl's OnKeyDown. That handler is protected, so I call it through reflection with KeyEventArgs, because a simulated keystroke would depend on focus. I record the dialog ids through FunctionsManagerBrick.ComplexDialogAnswer. Two edge cases matter. Ctrl+R alone must ask nothing, and the full chord must ask exactly once for DiagnosticServicesPasswordDialogBox. The hook is static, so I clear it in a finally block. The other fixtures now also null ComplexDialogAnswer in their Dispose, which is consistent with this.

The topology test already checks localizable texts updating the product range label. The logo is the natural next check. If I point the DeviceLogo bitmapPath at data/Bitmaps/CAImages/No_Image.png, the deviceBitmap PictureBox should show an image 16 pixels wide. Asserting the width is stronger than asserting a non-null image, because the image that was there before could also be non-null.

For the global actions I look up the single GlobalActionControl. Cancel should start enabled and Apply disabled. Apply should become enabled once the IsEditing applicative state is set to true through the model. Clicking Apply should not throw. Going through GlobalActionsPresenter.ExecuteAction, the pump-protection presenter answers with a PerformActionRspExt. Apply should report failure, because the system probably runs no ApplyActionService here, and Cancel should report success. I read the response at index 1 and will confirm that index against the presenter.

Finally, the functions screen test selects only Gauges.Linear. I turn that into a table of node paths and expected panel types: Gauges.Linear gives LinearGauge, the parent Gauges node gives AngularGauge, and Gauges.Led gives Led. Selecting the parent node is the edge case I most want covered. These new tests lean on production behaviour I still need to confirm: that the wizard populates DataModel, that the business reset flag reaches the HMI side, and that the tab control handles the key chord.